The turn queue HUD in the adventure only lists the teams in order. Each entry shows no name and gives no sign of which team has the turn, so players cannot tell whose turn it is from the queue. Each entry should show its team's name and mark the team that currently has the turn. The mark should move when the turn passes, for example after End Turn is pressed. The player test for the queue should check all of this the way a player would see it, through the dump and a click on End Turn.

Today the queue test builds a Host for "Adventure" and reads the TeamQueueEntryBehaviour components under TeamQueueHUDBehaviour/_entryContainer. It checks that the TeamState ids come out as 0 and 1. It then resolves IClientAdventureFacade, sets both teams ready to end the turn, and checks that CurrentRound is 1 and that WielderButton_Commander00 still exists. That test reaches into internals. It proves the order of the entries and that the round advances, but nothing a player actually sees. The entry behaviour only stores TeamState in SetTeam, so there is nothing visible to assert on.

The missing behaviour belongs in TeamQueueEntryBehaviour. I'm giving it a serialized _nameText and a _currentTurnMarker. It gets IClientAdventureFacade and IPlatformNameManager injected. SetTeam fills the name through the platform name manager and refreshes the marker. The marker is active when the entry's TeamState id is among _facade.Teams.CurrentTeams. I check membership instead of comparing against a single current id, because the facade exposes a collection and probably more than one team can act at once.

The marker also has to follow turn changes, not just the moment SetTeam runs. So I subscribe to _facade.Commands.OnNewTurn in an injected Initialize method and unsubscribe in OnDestroy. OnDestroy guards against a null facade, in case the object is destroyed before injection happens. RefreshTurn also guards against a null TeamState, because an OnNewTurn event can arrive before SetTeam is called. The prefab needs the two new fields wired up, which I still have to check in the editor asset. The new using for the facade namespace is needed for OnNewTurnPayload.

The rewritten test drives the game as a player would. It dumps the screen and checks that "Team 1" is followed by _currentTurnMarker. It checks that _roundTexts0 shows the round label with a 1. It then clicks EndTurnHUDInstaller/EndTurnButton and expects the marker to follow "Team 2". I'm dropping the old CurrentRound assertion. I'm renaming the test so its name says what it now pins down: the names, the marker, and the round label. The regex allows for whitespace between the name text and the marker, since that depends on how the dump lays out siblings. The test does rely on a sibling order of name before marker in the prefab.

Several test files start the adventure the same way: create the Host, run "frames 2", then run any input lines. This file has a private Start helper for that, and the random-event test in another file still constructs its Host by hand. I'm moving the helper into a shared static Starts class with an Adventure method. The commander HUD, bug report, pact and camera tests in this file switch to Starts.Adventure with the same arguments as before, so their behaviour doesn't change. The random-event test is being rewritten to use it too.

One thing still needs a look: whether pressing End Turn with the local team alone moves the turn straight to team 2, or waits on the AI. If it waits, the second dump might need frames before it.